The integrated searcher misbehaves in several ways. Calling SetDir does not actually switch to the new index. Repeating a search piles up stale node and file rows. A document whose knowledge node can no longer be resolved makes the whole query fail with a bare "查询出错！" that hides the real cause. Abstracts requested by file id fail. Abstracts built from rows lack their fileId. File extensions are wrong for names containing several dots. Abstract windows can run past the end of the text. Searches should be repeatable, tolerate missing nodes, and report their underlying errors.

SetDir only assigns the dir field. The IndexSearcher in search stays bound to whatever index it was opened on. So pointing the searcher at another index has no effect on the queries that follow. I'll reopen the searcher there, the same way the sibling searcher class will. A test can then switch to the product index, expect no document hits for a file query, and switch back.

The three Results overloads clear results but never nodesTable. The paged overloads clear this.results but never filesTable. Running the same paged query twice therefore doubles the node and file tables. Clearing nodesTable at the top of each Results method, and filesTable in the two paged methods, should make a repeated call return the same counts as the first. The test should call Results("诺基亚", 0) twice and check that both tables still hold 3 rows.

The knowledge-node block is guarded by treeName!=null, but treeName is a local set to "" just above it. The guard is always true and means nothing. When FindKnowNode returns null, for example because a node's serial was renumbered, the following tempKn.KnowTree dereference throws. The catch then turns the whole search into "查询出错！". The real condition is whether the node was found. I'll read knowTreeName and knowNodeSerial, look up the node, and only fill knowNode and treeName when it is non-null. Such a document still appears in results, just without node data. ResultsType should be tested after changing a serial and reloading the model, expecting a single row. The catch blocks also discard the original exception. I'll keep the existing message and exception type so callers see no difference, but pass the caught exception as the inner one.

GetTableAbstract with a string array uses results.Rows.Find, which only works if the table has a primary key on fileId. It probably doesn't, so this path fails. Selecting on fileId, with single quotes doubled, avoids depending on a key. A missing id would still throw on the [0] index, so this is not a full fix for absent ids. The DataRow overload builds rows without copying fileId, so callers can't match abstracts back to files. I'll copy that column across. The treeName filter in the paged node query already escapes quotes.

The extension lookup uses IndexOf("."), which returns the first dot. A path like "a.b.doc" then yields ".b.doc". LastIndexOf gives the real suffix.

In the abstract builder, each Substring asks for 2*win characters from tempPos or tempPos-win. Near the end of the content that overruns and throws. I'll clamp the length to what remains: content.Length-tempPos, or content.Length-tempPos+win when starting win characters back. The restart check compares listQuery.Count with i-1, which can never match inside the loop. The intended "last term reached and abstract still under 128 characters, so start over" branch is dead. Comparing with i+1 matches the last index. The existing "控制循环次数" counter still needs a look to confirm it keeps that restart bounded. A test should ask for the abstract of file "1" under "诺基亚" and expect the term to appear.